In the launcher's Sentry setup, the BeforeSend callback calls its parameter `requester`, yet that value is the outgoing Sentry event. The crash handler likewise calls its event `eventRequest`. These names mislead anyone reading the tagging code. I want both places to name the value for what it is, with no change in behaviour. I also want the stray parentheses around the "exception" string in the warning log call cleaned up.

The BeforeSend lambda receives a SentryEvent. It fills in User with the MUID when no user is set. It sets Username from ClientIxneviaInfo.CurrentSession and puts the channel into User.Other. It calls CopyLogFile and swallows any failure, then returns the event. The parameter is called `requester`, which reads like an HTTP request object and hides what the code is changing. In the crash handler, `eventRequest` has the same problem. I'm renaming both to `sentryEvent`, which matches the SentryEvent type, so the two places read the same way. The other option is a short name like `e` or `evt`. I'd rather not use `e`, because the crash handler already uses `e` for the caught exception in the same area.

This is a pure rename inside the lambda and local scopes, so nothing outside depends on the old names. In the logging switch, `("exception")` becomes `"exception"` in the LogWarningEx call. The parentheses have no effect, so removing them is cosmetic. No new test is needed. Existing behaviour is the thing to keep: BeforeSend still keeps a pre-set user, still tags the channel, and still returns the same event instance.